A story event that swaps a material's texture loads the new texture asynchronously. If the event finishes, stops, or triggers again before the load returns, the late result is still applied and held. That leaves the wrong texture on the material or a reference that is never released. Late loads should be ignored and released.

OnTrigger starts an asynchronous load whose callback writes loadedTexture and applies it through the material property. The finish path restores initTexture and releases loadedTexture if one exists. OnStop releases the loaded reference in the same way. Nothing ties a callback to the trigger that started it. A load that completes after finish or stop reapplies a texture the event has already undone, and it sets a loadedTexture that may never be released. A retrigger lets an older load overwrite a newer one.

I'll keep an integer generation counter. OnTrigger bumps it and captures the value in the closure. Finish and OnStop bump it again. A callback whose captured value no longer matches releases its non-null asset through MURoot.ResMgr.ReleaseAsset and returns without touching state. I prefer this to trying to cancel the request, since the resource manager may not support cancellation. A bool flag would not tell one trigger's load from the next. Tests should cover: a load completing after stop, a load completing after finish, and two rapid triggers. In each case the stale asset should be released once and the material should end on the correct texture.